Importing ISIR files fails or misreads data because the record layout expects 2,446-character lines. The current ISIR format has 2,476-character records, because the highlight and correction flag blocks are wider. The importer should accept the current record length and parse the flags and everything after them at the right positions.

The ISIR data record class reads fixed-width fields. HIGHFLAGS and CORRFLAGS, with one flag per SAR item number, are each declared at 150 characters and go to tbl_E_ISIR. The file now carries 165 flags in each block. That adds 15 characters to each block, 30 in all, which matches the jump from 2,446 to 2,476. With the old widths, FileHelpers would probably reject the lines for length. If it did not, every field after the flag blocks would be shifted. Widening the two attributes fixes the layout, and the summary comment should state the new total.

Other pieces key off the record length too. The query/header record's QueryHeader field is fixed at 2446, so it has to become 2476 along with this. It is worth searching for any other hard-coded 2446. The HIGHFLAGS and CORRFLAGS database columns may need to hold 165 characters; that still needs a look. A test should parse a 2,476-character sample line. It should check that both flag strings are 165 characters long and that the first field after CORRFLAGS lands at its expected offset.